The search screen can throw a null reference error when no location has been set yet, because the apply-button check reads the address without checking for a location first. Separately, keyword search results that arrive late can wrongly replace the panel, or fail when the keyword list is empty. Both should behave reliably.

IsApplyEnabled reads Location.Address and Location.ToCoordinates() straight away. When Location is null this throws instead of answering. I'll guard the check with a Location != null test so the method no longer dereferences a missing location. With that guard, a null Location skips this early return and falls through to the rest of the method. So I still need to look at what the remainder returns for a null Location, and whether that matches the "no location => disable" comment.

In the keyword search path, the stale-result check compares keywordQuery with lastKeyword.Value. That is probably captured before the awaited call, so it can't show whether the last keyword "has changed since", as the comment says. It also throws when there is no last keyword. Reading Keywords.LastOrDefault()?.Value at check time fixes both problems. With an empty list, an older call's result is dropped. Tests should cover a null Location, and an older call returning after the keyword has changed versus when it still matches.